When I pick SysEx Send and choose a .syx file in which no packet is kept for sending (for example one holding only Bar packets), nothing is sent and the send ends at once. The status bar then reads "No device selected", even though a device is selected. That message is wrong and misleading. The status should read "Complete", as it does after a normal send. The test for this feature should also drive the real menu and file dialog, so that the form's status handling is covered.

The form's helper that starts a manager calls StopManager, stores the manager in _Manager, then calls OpenDevice. Only after that does it set lblStatus.Text, to the given status if manager.IsRunning and to "No device selected" otherwise. For the SysEx send manager, a file with no kept packet probably ends the transmission inside OpenDevice itself. So the completion path, which I expect sets the label to "Complete", runs first. The helper then finds IsRunning false and overwrites the label with the device message. The cause is that "not running after open" is being read as "no device", and that stops being true once a job can finish during its own start.

I'll set the label before OpenDevice and decide it from manager.Device == null rather than from IsRunning. Anything that fires during the open, such as the completion, then writes last and wins. With no device, the message stays "No device selected". The method still returns manager.IsRunning, so callers see the same value. I considered tracking a "completed during start" flag on the form, but that adds state for no gain when the device check already says what the message means. I still need to check the other menu actions that go through this helper, to make sure none depends on the label being set after the open.

The existing test builds a BasicSyxTxManager directly, so it never exercises the form's label logic. I'll rewrite it around MainForm. To do that, mnuSysExSend becomes internal, and the tests need a helper that answers the Mono file dialog by filling its file-name combo box and pressing the button with the given text. The test should pin down two things. First, a file of ConfigArrayPkt, Bar and PresetNamesPkt sends only ConfigArrayPkt and PresetNamesPkt and ends with status "Complete". Second, a file holding only a Bar sends nothing and still leaves the status at "Complete", checked right after the click without pumping.